In CameraRig, the three camera tween coroutines (position, elastic position and rotation) track their progress in a local called `dist`. The name suggests a spatial distance, but the value is actually the remaining time, counted down from the duration by `Time.deltaTime` each frame. That misleads anyone reading or tuning the easing math, especially next to the comment about overshooting past t = 1. The local should be named for what it holds. Camera motion must not change at all.

Each of `MoveCameraToPosition`, `MoveCameraToPosition_Elastic` and `MoveCameraToRotation` sets `duration` from `_time` and copies it into a local named `dist`. It loops while that value is at least zero, subtracts `Time.deltaTime` each frame, and derives the interpolation parameter as `(duration - dist) / duration`. So `dist` is the time remaining, and the expression gives the fraction of time elapsed. The name is the only problem: it reads like a spatial distance between `_from` and `_to`. That makes the progress formula look wrong, and the existing comment about the loop running one frame past the end is harder to follow.

I'll rename the local to `timeLeft` in all three coroutines so they stay consistent. I'm keeping the countdown form instead of switching to an elapsed-time counter. The comment already explains why the `>= 0` condition gives one extra frame where t goes past 1, and `Lerp` clamps it so the final pose lands exactly on `_to`. The elastic version feeds `(duration - timeLeft) / duration` into `EasingFunction.EaseOutBack`, which probably does not clamp, and I don't want to touch that behaviour in a naming change. The loop condition, arithmetic and `yield return null` stay as they are, so frame-by-frame output is identical.

Nothing outside these coroutines refers to a local, so no other code needs updating. A behavioural test isn't really needed. If one exists, it should confirm that with fixed frame deltas the camera still ends exactly on `_to` for the position and rotation tweens, and that the elastic tween's sampled values are unchanged.